The Shtrih printer driver no longer builds. Its partial-class files declare the same members more than once and refer to namespaces and enum names that the shared hardware models no longer use. It needs to compile against the current models without changing what is sent to the device.

ShtrihPrinter is split across many partial files, and several of them declare the same private state on their own. _isPayOnline appears in this file and in another one. _ffd12, _checkType, _settings and _cashier are also spread around. Each file also carries its own pile of Sydatra.Hardware.* usings, and some add Atol and RJCP imports, which probably no longer resolve or are no longer needed.

In this file I drop the stale using directives and the extra _isPayOnline field. That leaves DotLiquid, the drawing and threading usings and DI. The other files get the same treatment, and the old enum members move to the current ones: CheckType.Sell, ConnectionType.Rs232, the Vat.Vat* names and TaxSystemType.General, Patent and so on. Deleting copies in every file risks leaving a member undeclared. So I still need to confirm that _isPayOnline, _checkType, _ffd12, _settings and _cashier each end up declared exactly once somewhere in the class.

A clean build is the first check. Tests should fix the numeric VAT and tax-system codes and the CheckType-to-Driver.CheckType mapping. They should also pin the ItemStatus choice, which now keys on Sell rather than Debit.